Deleting the visible sample-history entries leaves the digital channel traces of those samples on the chart. Only the analog data is reliably cleared. All channels' data for a deleted history entry should be removed, so the chart matches the remaining history.

DeleteHistoryItem walks SampleHistory, and for each visible entry it loops over AnalogChannels. For each analog channel it calls Chart.RemovePoints(ch.Index, shvm.Index) and also RemovePoints(ch.Index, shvm.Index, false). That second call, which is the digital removal, is made with analog channel indices, so DigitalChannels is never visited. Digital points for the deleted sample stay behind, and digital data may be dropped for whichever digital channels happen to share an analog index. The fix is to move the digital call into its own loop over DigitalChannels.

While I'm in here, I'll make the loop run from the end down to zero. The current forward loop compensates for each Remove with i--. That works, but it is easy to get wrong. Walking backwards lets removal happen without touching the counter, and it still handles several adjacent visible entries. The later loop over SampleHistory, which probably renumbers the remaining entries, stays as it is. A test should delete several visible entries, some adjacent, with both analog and digital channels present. It should then check that no analog or digital points remain for the deleted indices and that hidden entries are untouched.